Three PacPix tests each build their own inactive PacPix GameObject by hand, and the copies have drifted apart. The first two tests set the eyes directly on the public fields and never wire the dead-eye parts. The newest test instead wires all eight face parts, including m_EyeDeadL and m_EyeDeadR, through serialization. The two older tests therefore run against a less complete PacPix than the newest one. All three should build one identical, fully wired PacPix that does not beat on awake, so that any future face part is added in one place.

Today each of the three PacPix tests creates a "PacPix" GameObject and deactivates it. It adds the PacPix component, sets m_BeatOnAwake to false, wires the face parts and then reactivates the object. The first two tests (the not-beating check and the camera/audio one) assign m_EyeL and m_EyeR directly. They pass only the root and lip parts through Serialized. PacPixHitWithItsMouthOpenReopensFromClosedWithoutAJump passes all eight names, including m_EyeDeadL and m_EyeDeadR, through Serialized. So the older tests leave the dead-eye fields empty. They also set the eyes a different way than the newest test does. That difference is probably only harmless because those tests never reach code that touches the dead eyes. It is still a trap: any change to PacPix's awake or beat logic that reads those fields could break two tests for a reason that has nothing to do with what they check.

I'll pull the construction into one static helper in the test class that returns the PacPix. It will use the complete eight-part list, because that list is a superset and goes through the same Serialized path the component presumably expects for its private parts. Each test then just calls the helper. What happens after construction stays in the tests: the frame counts passed to RunFrames, the Player.Boot and camera setup in the audio test, and the localPosition tweaks in the mouth test. I'm keeping the helper's job narrow on purpose. The tests differ in what they boot and how long they run, and folding that in would force parameters for no gain. The object still has to be inactive while fields are wired and reactivated at the end, so Awake sees a wired component. The helper keeps that order.

One thing to check is that the camera test still calls Player.Boot and creates the camera before building the PacPix, as it does now. The helper doesn't boot anything, so the order is unchanged. Another is that setting the eyes through Serialized gives the same result as the direct field assignment the older tests use. The newest test already relies on this, so it should.

No new test is needed. The three existing tests should pass unchanged against the shared builder. The not-beating test must still see IsBeating false after two frames, and the mouth test must still reopen without a jump. This is a test-only refactor, done in the same style as the Rounding quiz setup, which is being pulled into its own launcher elsewhere.